The Evz server sources, and several Spi and Pap server files, open with using directives for namespaces that no part of the current solution declares. Examples are Telvovio.General.Generics, Telvovio.License, Telvovio.Wfl.Interface.Wfl.Vlast, Telvovio.Gin.Interface.GinSocket and Telvovio.Ssl.Interface/Server. In C# an unresolved namespace in a using directive is a compile error, so these files do not build. They should compile against the parts that actually exist, while the references stay visible enough that anyone reintroducing the missing namespaces can see what was once imported.

The header of this file imports a long list of Telvovio namespaces before opening Telvovio.Evz.Server. Some of them resolve. These include Telvovio.Pap.Interface, Telvovio.Pap.Server, Telvovio.Support.Database, Telvovio.General, Telvovio.Eko.Server, the Wfl interface and server roots, Telvovio.Evz.Interface, the General ApplicationServer, ApplicationInterface and GeneratedBy namespaces, and the Gin roots. Others, such as Telvovio.General.Entity, Telvovio.Pap.Interface.ConfigParams, Telvovio.Eko.Server.Table._67010, the General Multilang/Network/Timer/Data group, the Wfl.Cook/Formresult/Task sub-namespaces and Telvovio.Pap.Server.Communication, are declared by no part of the solution. Each of those directives is a compile error on its own, so the file cannot build while any of them remains.

I will comment out each unresolved directive and add the note "namespace declared by no part" instead of deleting it. That keeps the list of former dependencies in the file and makes the edit easy to reverse. It also makes the reason for it easy to search for. Adding empty placeholder namespaces would also silence the errors, but that would hide the real gap and invent structure nobody owns. I leave every resolving directive as it is, in its original position.

There is a risk that some of these namespaces held extension methods or types the body still uses. Commenting out the import would then only move the error from the using line to the usage site. The body still needs a look for identifiers that came only from those namespaces. The same pattern applies across sibling Evz files that import Telvovio.Ssl.Interface and Telvovio.Ssl.Server, Spi server files with their ErrorCodes and web-reference namespaces, and a Pap file with Properties and Support.Validation. They all get the identical treatment so the whole set builds together.

The check is a build of the affected projects. No error should point at a using directive, and any remaining errors should name concrete missing types, so the next round of work can address them directly. Runtime behaviour should not change, because using directives only affect name resolution.